In the version check, the flag that decides how strongly the update dialog pushes the user has an unclear name, `isMeigering`. It is true when the local major or minor version is behind the server's. The name should say what the flag means, so the next reader of this logic can follow it without guessing. Behaviour must not change.

When `isLocalOlder` holds, the code sets `isMeigering` to true if `localVersion1 < semanticsVersion1` or `localVersion2 < semanticsVersion2`, and to false otherwise. It then instantiates the `CanvasDialogCheckVersion` prefab and passes the flag, along with the message, to `InitFunc`. The English comment above the check already describes it: a major or minor gap sets the flag, and a patch-only gap does not. The name itself is unclear and does not say that. Since it is handed to the dialog, the flag probably controls whether the update is mandatory, so `isForceUpdate` fits. It is worth confirming that against what `InitFunc` does with its first argument.

This is a rename of a local variable, so `InitFunc`'s signature and every other caller stay the same. The if/else could be collapsed into a single assignment, but I'm keeping the structure to make the change trivially reviewable. I'm also dropping the redundant `as GameObject` cast, because the generic `Instantiate` already returns a `GameObject`. No new test is needed. An existing check would still pass as long as 1.2.3 against 1.3.0 yields true and 1.2.3 against 1.2.5 yields false.